When a player picks a static island map in the new-game wizard, the detail panel does not show that map. It should show the map's preview image, name, difficulty with its tooltip, island size, description and resources. The difficulty settings the wizard returns should also match the chosen map.

The detail view already exposes GetConfig(), which returns m_config. However, I don't see anything that fills its widgets or config from a StaticIslandMapPreviewData. The map list's BuildUi creates the detail panel and calls onMapSelected on the first item, so the detail panel needs a single entry point that takes a map. That entry point sets the preview icon from PreviewPrefabPath and sets the title, difficulty, tooltip and description texts. It builds the island size line through a new Tr.MapIslandSize string, formatted with Width and Height. Finally it copies CellHeightsBias and MineableResourceSizeBonus from the map's DifficultyConfig into m_config, so GetConfig reflects the selection.

Resources are the tricky part. When the player switches maps, the old resource items must not pile up. So I clear the container and return all cached views before requesting new ResourceItems from the view cache. Each Resources entry becomes a ProductProto.ID and a QuantityLarge. A test should select two maps one after the other. It should check that only the second map's resources are listed and that GetConfig carries the second map's bias and bonus.